The object report summary and the selection of SC polygons do not agree on which spaces they cover. The summary should count every matching polygon in the drawing, including those placed on paper-space layouts. The polygon selection filter for model space should return only model-space polygons. Otherwise report counts and selections quietly disagree with what users see in the drawing.

Export.ReportSummary and Filter.AllScPolygonsOfModelspace probably rest on the same criteria, so any change to one leaks into the other. Paper-space polygons are the case that tells them apart. The report is meant to list the whole drawing, so a polygon on a layout has to count. A selection built from the model-space filter through Editor.SelectAll should never pick up layout objects, because later steps work in model space. I want the space restriction to live only in the filter, with a group-code condition on the layout kept there. The summary should not filter by space at all, rather than every caller adding its own space check. I also need to check whether the filter ends up in a result buffer or a Lisp symbol, and that its string groups survive once the caller's buffer is disposed.

The test adds one polygon with the same profile and code to model space through the existing helper. It appends a second one to paper space inside its own transaction, using Blocks.GetOrCreate on BlockTableRecord.PaperSpace. The single summary row must then count 2, and SelectAll with the model-space filter must return exactly the model-space ObjectId.